When an existing complaint or arbitration record is opened in this form, several fields do not show their saved values. The accident type, the cash/non-cash selection and the treatment state drop-downs come up with nothing selected even though the record has values for them. Loading the mediator name can also fail when no mediator is stored. Users then have to pick these values again, or they save the record with the wrong values by mistake. Opening a record should show every stored value in its control, and an empty mediator should not break the form.

In the load routine, the form sets `cmbAccidentType.SelectedValue`, `comboBox3.SelectedValue` and `comboBox5.SelectedValue` straight from the properties of `D_Net_Arbitration1`. A WinForms ComboBox only selects an item when the object passed to SelectedValue equals the item's ValueMember value, and the type must match too. A boxed short, a decimal or a string never equals a boxed int. When they differ, the assignment does nothing and raises no error, which is exactly the "blank drop-down" behaviour users see. For the mediator, the code calls `SpEmployee.ToString()` before passing it to `GetEmplyeeNameByCode`. If that property is a reference type holding null, this throws.

My reading is that the accident type and treatment state lists are bound with int values, so I convert `AccidentType` and `TreatmentState` with `Convert.ToInt32`. For `comboBox3`, the cash/non-cash list probably uses string values, so I pass `IsCash.ToString()`. I need to confirm each list's data source before relying on this, because a wrong guess just moves the mismatch. `SpEmployee` is probably already a string that fits the lookup's parameter, so I pass it through as is and avoid the null dereference. I am changing only these conversions and not rebinding the combo boxes to a different value type. That keeps the fix small and leaves other code that reads SelectedValue untouched. `comboBox6` already maps a null `DutyLink` to 0, and I leave it as it is.

There are edge cases. `Convert.ToInt32(null)` returns 0, so a missing accident type or treatment state will try to select a 0 item, if one exists, instead of throwing. If `IsCash` is a nullable value type with no value, `ToString()` gives an empty string and nothing is selected. If it is a null reference instead, it would throw, so its type still needs a look. `GetEmplyeeNameByCode` must also cope with a null or empty code.

A test should load a record with known values into each affected combo box and check that the matching item is selected. It should also load a record with no mediator and with empty accident type, treatment state and cash fields, and confirm the form opens without an exception.